The mail compose form names its fields generically (BarEditItem1 through BarEditItem4), so callers such as the order detail view must use unclear accessor names to read recipients, subject and body. The form should expose clearly named To, CC, BCC, attachments, subject and editor members.

Right now the constructor of RichEditRibbonForm clears four bar items, BarEditItem1 to BarEditItem4, by setting EditValue to String.Empty. The comment above them says this has to happen after InitializeComponent, because until then the bar items are Nothing. Callers outside the form reach these fields through accessor methods whose names say nothing about their role, so OrderDetailView cannot tell which token list is To and which is BCC without digging into the form. I am renaming the editors to _toTokenEdit, _ccTokenEdit, _bccTokenEdit and _attachmentsTokenEdit, and exposing _subjectEdit and _richEditControl under those names. Callers then read them directly and the odd wrapper methods can go. The clearing logic stays as it is and keeps its place after InitializeComponent. I am also adding an _isBusy field for later state tracking.

The renaming reaches beyond this file. The designer file probably declares these fields and needs to match. OrderDetailView moves to AddAttachment, AddToAddress and SetEditorText, so those members must exist on the form with that accessibility, and any other callers of the old names still need checking. A test should open the form and confirm that all four token edits start empty. It should also check that To, CC and BCC tokens feed AddTo, AddCC and AddBCC respectively.